When the delay total is computed and a Toronado digital IF is present but no AIF signal route is set, the code throws a null reference exception. Instead, the calculation should skip the prefilter compensation term in that case and still return a delay.

The delay sum adds terms from the Toronado trigger, the digital IF and the FE signal route. The digital IF block checks only that m_ToronadoDigitalIf is non-null. It then reads PrefilterBandWidthInHz and Prefilter from m_AifSignalRoute, which has no check. The old comment in that block already notes that other code further down null-checks m_AifSignalRoute. So a configuration with a digital IF but no AIF route probably crashes here rather than failing gracefully.

I am adding m_AifSignalRoute to the condition of that same block. The compensation delay makes no sense without the route's prefilter settings, so leaving the term out is consistent. Using a fallback bandwidth would mean inventing a value. The FE route term and the trigger term are unaffected. A test should build the object with a digital IF and a null AIF route and check that no exception occurs. It should also check that the total includes the other terms but not the prefilter compensation.